The sales invoice ("factor") form in AccountingUi.factor carries a long tail of `using` directives that it probably no longer needs, and some may name namespaces that no longer resolve. That clutters the file and can break or dirty the build. The form should keep only the imports it actually uses, and compile cleanly with its behaviour unchanged.

Today the form imports a long list of namespaces: AccountingDal.Repositories, two Telerik namespaces, PacketParser.Financial, PacketParser.Interface and AccountingUi.Program. It also imports the Services, EPPlus, Expressions, Validation.Base, Printing (three namespaces), Quantity and SessionPackets namespaces of PacketParser. It ends with an alias that maps Translate to PacketParser.Entities.Interfaces.Translate. Other files in this cleanup drop stale imports too. One of them switches PacketParser.ResourceManagement to a `using static`, which suggests some of these names are now types rather than namespaces. Any directive that points at a missing namespace is a hard compile error, and the rest is dead weight. I plan to delete the unused imports, not add stubs to keep them resolving.

The main risk is losing something the file quietly depends on. Extension methods are the usual trap, for example Telerik or LINQ-style helpers, so I still need to check every call site. The Translate alias may have existed to settle a name clash between two namespaces. Once the competing import is gone, the plain `using PacketParser.Entities.Interfaces` should resolve Translate on its own, but I'll confirm no other namespace still brought in exposes a second Translate. I'm keeping `using static PacketParser.Utilities` and the settings and business-layer imports. To verify, the project has to build with no unresolved names or ambiguities, and the form still has to open, save and print an invoice as before.